This file no longer builds against the current XML reading helpers and property-group API, which other files have already moved to. Node loading and single-part property lookup have to compile again without changing how a node's ID or a property's flags are resolved.

When a node's attributes are read, _uniqueNodeID starts as InstanceName and is overwritten only when an "ID" attribute is present. That read goes through XmlFormatter.ReadStringAttribute. Other code now calls the overloaded XmlFormatter.ReadBoolAttribute with typed delegates: string, double, and enum forms. So the string-specific reader is probably gone or being retired. I'll call ReadBoolAttribute and keep the explicitly typed delegate(string s). That explicit parameter type is what picks the string overload rather than a bool or double one. An untyped lambda also works with ReadBoolAttribute, as the "ElementType" call site shows, though other call sites spell out (string s) or (double d).

In the single-part name branch, flags is copied from node.propertyGroup.Flags once FindProperty matches. That member is probably no longer there under that name. The equivalent appears to be CyU, whose odd name is unclear, and I still need to check it returns the same flags value. The behaviour to pin down in a test: a node with an ID attribute takes that value, a node without one keeps InstanceName, and a one-part property name resolves with the group's flags.